CustomStructureAttribute does not build. It carries explicit implementations such as OSModel.Types.IAttribute.Metadata, but the class never declares that it implements those interfaces. The property-descriptor members it relies on also have no backing state. The class should compile, stand as a proper BridaNia structure attribute and attribute, and keep its current runtime behaviour. The rest of the model layer depends on this.

The class declaration lists AbstractReferenceableStructureAttribute, ICustomStructureAttribute, ICustomObject and IParent<CustomProperty>. Yet the body already implements members explicitly against OSModel.Types.IAttribute, starting with the Metadata sequence under the ITypeable region. An explicit implementation for an interface the type does not list is a compile error. So I add OSModel.Data.IStructureAttribute and OSModel.Types.IAttribute to the base list, spelled through the existing OSModel alias to avoid clashes with same-named ServiceStudio interfaces. The property-descriptor logic in this class probably reads and caches into an instance properties enumerable and static specificProperties, inheritedProperties and propertyCollection lists. I declare those as private fields instead of reshaping the caching code. Sibling classes such as AnonymousStructureAttribute and StaticRecordAttributeValue get the same treatment.

I also drop the ServiceStudio.Model.Properties and ServiceStudio.Model.Extensions usings. They probably bring in ambiguous or unused names, and I need to check that nothing in the file still resolves through them. The test is that the project builds. Casting a CustomStructureAttribute to OSModel.Types.IAttribute should return its metadata sequence, and its property descriptors should list as before.